The plan-saving tests only cover products laid on the floor and a wall plus a strip. They never save a plan that holds a medallion (pinhua) or a creative tile, so we don't know that those end up in plan.xml, paving.xml and the plan folder's images. The wanted outcome is a plan test that also lays a medallion and a creative tile and checks what is written for them. That test needs the medallion and creative-tile setup steps that today exist only inside the pattern tests.

The pattern tests class has several private static helpers. Entry waits until a list holds a child of a given name and returns its Toggle. OpenPanel switches a bottom panel's toggle on and passes it to BottomButtonValueChange. On builds a Toggle that is already on. Twice, the class also inlines the same three steps for a left click: add 0 to Input.ButtonsUp, step one frame, then clear. The plan tests now need the same sequence in SavePlan: open the Pinhua panel, pick ph01, apply it, click to place it, then switch ChangeModel and click on WallB. Copying the helpers into a second class would repeat them.

Both classes derive from RoomTest, so I will move Entry, OpenPanel and On there as protected static members, unchanged. I will also give the repeated click sequence its own helper, Click, in the same place. The pattern tests then drop their private copies and call the inherited ones. Their two inline click sequences become Click(), and the Headless.Step() that followed the click in the placement loop stays where it is. Behaviour should be the same. Entry still has to wait rather than use Transform.Find, because Find would make a blank entry.

The plan test then checks the new files in the plan folder (0.png, Bodaxian0.jpg, Huapian0.jpg, Zhuanjiao0.jpg) in ordinal order. It checks the medallion's modename and border attributes in plan.xml and the Product0 and Pinhua0 rows in paving.xml. It also asserts that plan.xml does not contain Product0, since only the product list names the creative tile. The pattern tests themselves should still pass exactly as before.